In Engagement, the delegate that reads the config from the Google Sheet and then re-reads it on GoogleSheetsLoader.onLoadDone has only a generic name. Give it a name that says what it does. The same cleanup fixes the misspelled "Parce" and "antiboos" names in EngagementConversionHelper. Behaviour must stay the same.

In Engagement's else branch, the code builds a local System.Action. The action fetches GoogleSheetsLoader.GetValues(RANGE) and fills the settings, such as gamesWon3, from the rows, with a fallback to defaults that its comment describes. The action runs once right away and is then subscribed to GoogleSheetsLoader.onLoadDone so it runs again when the sheet finishes loading. The only name it has is `action`, which says nothing about its job. I am renaming it to `readConfig` in all three places: the declaration, the immediate call and the subscription.

I am keeping it as a local delegate and not making it a method like ParseConfig. Turning it into a method would change structure in what is meant to be a naming pass. Because the same delegate instance is both invoked and subscribed, the subscription and its timing are unchanged. No test needs to change. A compile check and a quick look for other references to the old identifiers are enough.